The NaviFileType enum uses inconsistent member names: some end in "File" (BackupFile, MarkingCompatibleFile, BackupCompatibleFile) while others don't (Backup, Markingdata, Zlm, Unknown). The naming should be uniform across the codebase so code reads consistently and mistakes are harder to make.

Callers refer to NaviFileType members under mixed names. FullBackupParameter lists NaviFileType.Backup in SupportedTypes and builds its default file name from Backup.GetFileExtension(). Elsewhere, the editing-context switch already uses BackupFile and BackupCompatibleFile next to MarkingFile. The packaging code uses Markingdata, Backup and Unknown, and the conversion code passes Zlm to BackupInfo. I'm settling on the "File"-suffixed forms: BackupFile, MarkerFile, ZlmFile and UnknownFile. I'm renaming rather than adding aliases, because duplicate enum values would make switch statements and equality checks ambiguous.

This is a rename only, so behaviour has to stay exactly the same. The ConvertToFileType check order (marker, backup, package, comment package) must be preserved. BuildDefaultFileName must still produce the same extension. Every reference across the project needs updating, including any serialized or string-based uses of the enum names, which probably need a look. A test should confirm that ConvertToFileType still maps each extension and unknown paths as before, and that the default backup file name is unchanged.